When an item is saved to its atom and loaded back, it loses its real base effect and ratio. The effective values are stored instead: the special effect and ratio while equipped, or a ratio of 0 while broken. Reloading should restore the stored base effect and ratio, not those derived values.

The serialization to the atom currently writes this.Effect and this.EffectRatio. Those are the effective accessors. Going by the existing comment, they return the special effect and ratio when the item is equipped and ratio 0 when it is broken. Loading the atom then treats those as base values. A broken item that gets loaded comes back with ratio 0 for good, and an equipped item has its special values baked in. The atom already stores m_Break separately, and it stores the unmasked m_Level so that another process with a different mask can read it. So the effect should follow the same rule. I write the raw field m_Effect, and I write m_EffectRatio passed through Xor, which removes the mask the same way Level does, presumably.

I don't fix this in the loader, because by the time it loads, the base value is already gone. I still need to check that the load side applies Xor back to m_EffectRatio and assigns m_Effect directly. A round-trip test should cover a broken item and an equipped item with special data: after loading, m_Effect and the unmasked ratio should equal the originals. Breaking and unequipping the reloaded item should then give the same effective values as the original item.